The layout setup for the quotation grid, `ugQuo_InitializeLayout`, is hard to read. Every statement casts `ugQuo` to `UltraGrid` before reaching `DisplayLayout`, even though the field is already that type. The result is a wall of parentheses that hides what each line configures and makes small edits to captions, widths or defaults error-prone. I want the method tidied so each statement reads as a plain property assignment on `ugQuo`. The grid must look and behave exactly as it does now: same hidden columns, captions, widths, amount formatting, value list and default cell values.

`ugQuo_InitializeLayout` configures three bands of the quotation grid. Band 0 hides `cust_code` and sets captions and widths for `quo_code`, `std_fr`, `std_to` and `remark`. Band 1 hides the keys, sets `sales_code` and `sales_descr`, and formats `cont20`, `cont40` and `cont45` through `ra.ce.common.UWinGridUtil.SetUColAmtFormat`, giving each a `DefaultCellValue` of `0d`. It also sets `optional` and attaches `objValueList` to `type`. Band 2 hides its keys, gives `frmNo` and `toNo` an integer default of `0` with captions and widths, and repeats the container amount setup. Every one of these statements goes through `((UltraGrid) ugQuo)`.

That cast does nothing at run time, because `ugQuo` is probably declared as an `UltraGrid` field on this form. Its only effect is visual noise. Before I strip it, I need to confirm the field's declared type in the designer section of the form. If it turns out to be something looser, such as `Control`, removing the cast breaks the build. If it is `UltraGrid` or a subclass of it, `DisplayLayout` resolves to the same member and behaviour does not change.

The method body itself suggests a more aggressive refactor: pull `ugQuo.DisplayLayout.Bands[0]`, `[1]` and `[2]` into locals, or loop over the three container columns. I am deliberately not doing that here. Dropping the cast is a purely mechanical edit that can be checked by eye, statement by statement. Restructuring would make that comparison harder and would mix a readability fix with a shape change. It would also need care with the older C# style this file uses. A band-local refactor can come later as its own step if anyone wants it.

There are edge cases to keep intact while editing. The defaults differ by column on purpose: `0d` for the container amounts and plain `0` for `frmNo` and `toNo`. I leave each literal exactly as written, since changing the type of a default value can affect how new rows bind. The order of operations also stays the same. Each `SetUColAmtFormat` call on a column comes before that column's `DefaultCellValue` assignment, so any default the helper might set is still overwritten afterwards. Caption strings, widths and the irregular spacing inside the column indexers stay as they are, so the only textual difference is the cast.

Nothing else in the file should need to change. The other handlers that touch `ugQuo` are worth a quick look for the same cast pattern. I would leave them alone in this pass, though, so the scope stays confined to this one method and easy to review.

There is no new behaviour to test, so verification is about showing that nothing moved. The project must compile cleanly, which also confirms the declared type of `ugQuo`. Opening the quotation form should show the same three-band layout as before. That means `cust_code` and `quo_code` hidden where they were, the same captions and widths, amount formatting on the container columns, and the charges value list on `type`. Adding a new child row in bands 1 and 2 should still start the container amounts at zero, and `frmNo` and `toNo` should still start at zero. If the project has any automated UI or layout checks, they should pass without changes.